When an operator turns on "Run on start up" and restarts the app, the booth does not start by itself. It should come up in the same kiosk photo booth that the sidebar's "Run as photo booth" opens. After a restart, the current event should also be the one the event store lists first, which is the event edited last. Unattended booths depend on this: after a reboot or crash they must resume on the right event with no one at the screen.

When the settings view model sees the run-on-startup setting, it calls `_secureNavigationService.NavigateToMainApplicationAsync()` on the main thread. Called with no parameters, that only opens AppShell's loading page and never reaches the `KioskPage`. So even when the startup path runs, the operator lands on the wrong screen. I also suspect the path rarely runs at all. `SettingsShell` hosts the Blazor app in a `BlazorWebView`, but nothing connects its `Loaded` event to `SettingsPageViewModel.OnPageLoaded`. The load-time logic, which probably includes picking the current event and checking the startup flag, is therefore probably not triggered on each load of the page.

I will hook `Loaded` in `SettingsShell` to the view model's `OnPageLoaded`, resolved through `ServiceHelper`. In the startup branch, I will call `SettingsLayoutViewModel.StartRunModeByIdAsync("photobooth")` instead of the bare navigation. That is the same entry point the sidebar button uses, so auto-start gets the same `KioskPage` and the same plan check that a manual start gets. The alternative is to give the navigation service the right parameters, but that would duplicate the sidebar's logic and could drift from it.

The test needs a webcam source, so it points `STUB_WEBCAM_FOLDER` at a folder of teal pictures. It creates two events, with the second one being the one edited last. It opens the webcam, saves `RunOnStartup` as true, and restarts with the same folder. It then waits, up to the limit `Operator.Until` is given, for the first window's page to be a `KioskPage`. Finally it asserts that `EventManagementService.CurrentEvent` matches the last event's `LocalId`. Two events are needed so the test can check that the right one is chosen, not just that some event is current.